In SoldierBodyTransformWnd, the array of a team's equipment IDs for an arm type is called `longs`, which names its type, not its contents. That makes the limit-gathering loop harder to read. Give it a name that says it holds the equipment UIDs, with behaviour unchanged.

The method builds an array from team.lArmorID, lEngineID, lSystemID, lWeaponID and lAFSID at index armType. It then loops over the array. For every nonzero entry it looks up the equipment with getEQ and collects nPowerLimit, nSpeedLimit and nJudgementLimit into their lists. The array is named `longs`, so a reader has to work out that these are equipment unique IDs and that zero means an empty slot. I'm renaming it to `equipUIDs`. This is purely a local rename inside the one method. The element order, the zero check and the getEQ call all stay as they are.

Nothing outside the method refers to this local, so no callers change. The same naming cleanup is going on in other windows; LoginWnd, for example, renames `things` and `lastLoginID`. The existing `List_*Limt` spellings are worth a separate look, but I'm leaving them out of this step. No new test is needed. A check that the collected limits are identical for a team with a mix of empty and filled slots would confirm the loop behaves the same.